Dropping hinge hardware onto a face of a cabinet that has been rotated in the scene puts the hardware in the wrong place. It behaves as though the cabinet were unrotated. The hardware should land on the face that was actually hit, wherever the cabinet is turned, and drill its holes into that panel.

The drop handler in Hardware reads the face normal with HitNormalX/Y/Z at index 0 of the hook. Index 0 is probably the outermost, global level of the shape path. The pick point, by contrast, is taken in the hit part's own frame, and the part's transform is then applied to both the point and the normal. With an unrotated cabinet the two frames coincide, so the mismatch never showed up. Once the cabinet is turned, the global normal gets transformed a second time and points the wrong way, so the face direction is wrong. I'll read the normal at the last level of the path, pDragDropHook.ShapePath.Count, so it is in the same frame as the pick point. Rotating a global normal back into local space would duplicate what the hook already provides.

The test turns "Base cabinet 600" 90 degrees about Z and drops element 20 on face 5 of "Side right" with shift. Face 5 is the panel's -X inner face at x 582, which should face global -Y at y 582. The test pins down the DimLocal attribute as 720;560, the placement of both children at z 100 and z 620, and two holes in the side.